The beam display's properties ribbon no longer compiles against the current shared interfaces. The members it uses to marshal work onto the UI thread, to name origin modes, and to build its visibility persistence key have been renamed or reshaped. It also imports a namespace it no longer needs. The ribbon should build again and behave as before: server changes still update the checkboxes and resolution on the main thread, the origin button still shows and sets the right mode, and the ribbon's visibility still persists.

The ribbon reacts to server-side changes by calling UserInterfaceTask.OnMain directly with an Action. It does this for the backplane toggle, the 2D-elements toggle and the resolution. It maps the origin button header to and from OriginTypes.BottomLeft, Center and Custom. It takes its VisibilityPersistenceString from BeamDisplayPrivileges.Ribbon2D. Those shared names have moved to an upper-snake style. Neighbouring code already reads BeamDisplayInterfaces.BEAM_DISPLAY_2D and ResultTranslatorInterfaces.FLUENCE_TRANSLATOR. The new dock windows and the palette dialog call UserInterfaceTask.OnMain.Invoke(...), so OnMain is now probably something you invoke rather than a plain method. This file is one of the callers left behind, so it fails to build.

I want to follow the new shape rather than add shims that keep the old names alive. The other files already use the new spellings, and one convention across the UI project is easier to read. So every OnMain call becomes OnMain.Invoke with the same Action. Each guard stays where it is. In the show-backplanes and show-2D handlers, _firedFromServer is set inside the dispatched action. In the resolution handler, it is raised before dispatch so the ValueChanged from assigning _resolution.Value does not echo back. That ordering is the reason the comments exist, and I am not touching it. The origin enum members map one to one: BottomLeft becomes BOTTOM_LEFT, Center becomes CENTER, and Custom becomes CURRENT_CROSSHAIR. The default branch of the switch still falls to the bottom-left label. The header-to-type branches keep their existing pairing of resource strings to modes. The using for Fenreria.Interfaces.DataSource.IntelligentSource goes, because nothing here needs it.

The privilege rename has a side effect I need to watch. VisibilityPersistenceString is the enum value's ToString(), so the stored key changes from "Ribbon2D" to "PROPERTIES_RIBBONBAR_PRIVILEGE". Any visibility state saved under the old key will probably not be picked up, and the ribbon may fall back to its default visibility once. I should check how the persistence store treats an unknown key. I should also check whether other code reads this key by its literal value.

Beyond this file, I still need to confirm that every other caller of the renamed OriginTypes members and BeamDisplayPrivileges is updated in the same pass. That includes any XAML or resource lookups that depend on the enum names as strings. I also need to confirm that OnMain.Invoke accepts a plain Action here, as it does for the async delegates in the dock windows.

A test should pin down three things. First, each OriginTypes value produces the expected header, and an unlisted value gives the bottom-left label. Second, choosing each header sets the matching OriginType. Third, VisibilityPersistenceString equals the new privilege's name. For the server handlers, a check that a resolution change from the server does not send the value back would protect the guard ordering through this edit.